On hardware that supports normal sleep, the custom ignition dialog shows only the milder sleep warning when GPS speed is checked together with RPM, wheel speed or vehicle bus ignition. Those sources should always raise the deep sleep warning, whatever else is selected.

The `CurrentWarning` getter checks GPS speed first. If `checkBox_GPSSpeed` is checked and `HardwareVersion.Current.HasNormalSleep()` is true, it returns `Warning.Sleep` at once. The deep sleep check for `checkBox_RPM`, `checkBox_WheelSpeed` and `cbCANignition` never runs in that case. So on normal-sleep hardware, GPS plus RPM gives the weaker warning. That contradicts the comment saying those sources always mean deep sleep.

The simplest fix is to reorder the checks: test the deep sleep condition first, then fall back to the GPS/normal-sleep case. I could instead add "and none of the others" to the GPS branch, but that repeats the deep sleep list and is easy to let drift. After the reorder, the `HasNormalSleep()` test in the second branch is redundant but harmless, and it reads clearly. Both comments need updating.

The test should check that on normal-sleep hardware, GPS speed alone still gives Sleep. It should also check that adding RPM gives DeepSleep. Then it should uncheck RPM so the later steps start from a clean state.